A partial stock refresh after saving a document touches products it should not. When the refreshed product's id ends with another product's id (for example 11 and 1), the other product's cached stock is overwritten as well, usually wrongly, so the screen shows bad stock until a full refresh. Only the products actually named in the refresh list should be updated.

AssignStocks decides whether a product belongs to the partial refresh by searching itemIds for the product's id followed by a comma. That is a substring match with no left boundary. With a list like "11,", the search for "1," succeeds, so product 1 gets its CurrStock, StockDetail and, in SKU mode, Cost recomputed from stock rows that were only fetched for 11. It probably ends up with zero or otherwise wrong values. The loop that expands kits into their component ids has the same flaw: a kit whose id is the tail of a listed id would wrongly pull in its components. The fix is to bound the match on both sides. I prepend a comma to the list and search for the product's id with a comma on each side. The list already ends every id with a comma, so the first id also gets a boundary. I keep the string approach and don't split into a set, because the summary comment of AssignStocks documents this contract. I update that comment to match.

A test should create products until one's id ends with an existing product's id. It should then save stock for each, refresh only the second, and assert that the first keeps its earlier CurrStock.